Several registry helpers open keys and never close them. This happens when checking whether a value exists, and when creating a subkey, where the new child key is also left open. Failures leak handles too. These tools should release every registry handle they open, on every path.

Right now existValue opens the key under Registry.LocalMachine read-only and returns whether GetValue is non-null without ever disposing the key, so each call that finds the key leaks a handle. In the subkey-creation helper, key.CreateSubKey(subKey) returns an open RegistryKey that is thrown away. key.Close() runs only when nothing throws, so if CreateSubKey throws, the catch returns false and the parent key stays open. I'll wrap existValue in a using block; that copes with a null key, because using skips Dispose on null. In the creation helper I'll close the returned child right away and move key.Close() into a finally so it runs on both the success path and the failure path.

The same leaks probably exist in the other installer and cleanup tools, and those get the same treatment. The return values stay the same: existValue still returns true only when GetValue is non-null. A test should pin down that repeated calls return the same results as before, including for a missing key and for a failing CreateSubKey.